A newer client sends and expects names the server's enums in vCOMConfig don't know. For recording it sends a vRECORD action, and RECORDING_STATUS_IDLE, RECORDING_STATUS_STARTED and RECORDING_STATUS_PAUSED statuses. These messages fail to map, so recording control and status break. The server should accept these names with the correct meanings.

Today the recording action enum has PAUSE, RESUME, UPDATE and CALL_CODE = 4. RECORDING_STATUS has STARTED = 1, STOPPED = 2, PAUSED = 3 and UPDATE = 4. None of the newer client's names exist, so parsing them by name fails. Where a name means the same thing as an existing member, I make it an alias. RECORDING_STATUS_STARTED equals STARTED and RECORDING_STATUS_PAUSED equals PAUSED, so the numbers on the wire stay the same. vRECORD has no existing counterpart, because its pause or resume comes from the client's PauseCall flag, so it gets its own value, 5. RECORDING_STATUS_IDLE means no recording or the call has ended, which no member covers, so it takes 0. That value is unused, since this enum starts at 1.

With aliases in the enum, converting a value back to a name may give either name, so serialization that writes names probably needs a look. Code that handles the action probably needs to handle vRECORD by reading PauseCall, and that still needs checking. Tests should pin down that each new name parses to the expected number, and that the existing numbers do not change.